The supplier/customer form no longer builds. Its enumeration for the registration type was renamed from FISICA/JURIDICA to CPF/CNPJ. The form still uses the old names both when it shows a record and when it saves one. Without the update the project won't compile, and the person-type radio buttons can't be loaded or saved.

Right now verTipoInscricao compares the record's EnumTipoInscricao against FISICA and JURIDICA to decide which radio button to check and whether txtCnpj, txtInscEstadual and btnReceita are enabled. The save path sets forCli.TipoInscricao from rdbFisica.Checked using the same two names. The enumeration now exposes CPF and CNPJ instead, so both places reference members that no longer exist. Other screens are being updated the same way for EnumSimNao (Sim/Nao) and EnumStatusAtivoInativo (A/I).

The fix is a straight rename in both spots. CPF maps to the physical-person branch and CNPJ to the company branch. I'm not adding a translation layer, because the form only needs the new member names and the branching stays as it is. Whether stored records still map correctly depends on how the enumeration and the data layer persist the value, and that still needs a look. A useful check is to load and save one record of each type and confirm the right radio button and enabled fields come back.